The house-maintenance project lookup needs to show each project's company name next to its other details. Today the company name cannot be requested from RealtyProjects, which holds only nCompanyID, so the screen has no name to display. When a caller asks for sCompanyName, it should get the name kept in Companies.

GetRealtyProjectsInfo passes the caller's field list straight to DbHelper.BuildSelect against RealtyProjects. The calling page is about to add "sCompanyName" to its ColumnName list. RealtyProjects probably has no such column, only nCompanyID, so that query would fail. I could add a join inside BuildSelect, but it builds a select on a single table and other callers rely on that. Instead, I'll map the field inside this method only. When a caller asks for "sCompanyName", I swap in a correlated subquery on Companies keyed by RealtyProjects.nCompanyID and alias it as sCompanyName, so the column name DbHelper.Select maps onto RealtyProjectsDetail stays the same. Every other field passes through unchanged.

Some edge cases. A project whose nCompanyID matches no company gets a null name, and the subquery returns no error. The swap works on the select list only, and conditions still go through as given. I still need to check that RealtyProjectsDetail has an sCompanyName property and that BuildSelect puts fields into the SQL verbatim, without quoting them. A test should ask for sCompanyName and check it against Companies, including the case of a project with no matching company.